In the drawing code of our custom controls, the local font variables have names that give the wrong point size. In the time display control, the header font is called font9B but is created at size 8 bold. In the map legend, fnt7 is created at size 8 regular. Anyone reading or tuning the layout is misled about what is actually drawn. Please rename these variables so their names match the sizes really used. Rendering must stay pixel-for-pixel the same.

In the paint routine of this control, I draw into an off-screen bitmap and use two fonts. One is created with FontFamily.GenericSansSerif at size 8 and FontStyle.Bold, but the variable is named font9B. The other is font12R, GenericMonospace at size 12 regular, and its name is correct. The header text is drawn twice with font9B, once in white offset by one pixel and once in ForeColor, so it gets a shadow. At the end the font is disposed and set to null. The legend code in the map control has the same problem: fnt7 is built at size 8. The names probably go back to earlier sizes that were changed later without renaming the variables.

I can fix this in two ways: make the names true, or change the sizes to match the names. Changing the sizes would alter the layout. The timeval and lowerText positions are measured with font12R, but the header and legend box sizes depend on the font, so this is not a refactor anyone asked for. I'll rename instead: font9B becomes font8B, and fnt7 becomes fnt8 in the map legend. That follows the existing pattern where the number is the size and the suffix is the style.

Every use has to be renamed together: both DrawString calls, the Dispose/null line here, and the MeasureString, the DrawString calls in the VGA and non-VGA branches, and the Dispose in the legend. A missed reference would fail to compile, so the build is the main check. Since only the names change, the rendered output should stay identical. If we keep screenshot comparisons, they should show no difference.